Disks can now sit under their controller in the store. Nothing yet shows that a disk's records survive a restart of the process once they are persisted. With two disks on the machine, each one's check ranges, settings and metrics must come back attached to the same disk. Its metrics cloud object id must also stay the same, or cloud data is orphaned or duplicated. The disk list and status views must also keep finding disks that have a parent. The existing test compares in-memory ids only, so it cannot catch any of this.

The current test in DiskInfoTests builds a device and a MetricsInfo in memory. It checks that GetCloudObjectId, from the client library extensions, gives equal ids for the same device and different ids for another device. It also checks that GetPersistentKey equals GetCloudPersistentKey. None of that touches persistence. CloudStorableInfo is changing to derive from StorableInfo and to supply an abstract PersistentKey. CloudStorableParentInfo now implements IPersistentStorableParent, and CloudStorableChildInfo is constrained on that interface. So the real question is whether keys stay stable across a reload, not whether two objects agree within one process.

I want a round trip instead. I create a store backed by a JsonNodeStore in a temp folder and add a controller. Under it I add two disks, each with a check, settings and metrics record. Then I build a second store on the same folder. Both disks deliberately use the same DeviceId(51200). UpdateDeviceKey with a fresh Guid is then the only thing that tells them apart, which is exactly the case where records could cross between disks. After the reload the objects are new instances, so I find each disk by its settings LocationCase. I check that "A" still has 10 checked LBAs and "B" has 20. I check that the MetricsCloudObjectId from BlockDeviceDataInfo matches what it was before the restart, and that the two disks' ids differ.

Writes to the node store are probably asynchronous. I wait with SpinWait for up to 5000 ms until the folder holds 9 files: the controller plus four records for each disk. Building the second store earlier than that would test a half-written state. The folder is deleted in a finally block so a failure leaves nothing behind.

Because the disks now have a parent, finding them needs GetObjects with IncludeWithParents: true. That applies in the test and in the disk list and case list of BlockDevicesDataInfo. Any other lookup of BlockDeviceInfo probably needs the same look. The view tests move their disks under a controller too. They cover the list holding those disks and the cases in ascending order. They also pin the status change, where a removed disk reports NeverChecked with "N/A". The import of the client library extensions is no longer needed here.